Several business-object classes use field and property names that hide what they hold. Examples are a private property called `_data` that reads like a backing field, `m_lo` holding a record, a field named after its own type, and `_cpy`, `st` and `_number`. The names should say what each member holds, with no change in behaviour, so the code is easier to read and maintain.

In the company-information class, the private getter `_data` lazily creates an empty `recCompanyInformation` when `data` is null. That is why `Name`, `VATRegNumber`, `VATDetailID` and `Address` read defaults when the proxy returns nothing. The underscore prefix makes it look like a field, not a property. That is easy to confuse with the real `data` field it wraps. I am renaming it to `Data` and pointing every accessor at it. The comment in the POS/default branch of the load switch names the property, so it needs the new name too. I keep the lazy null-coalescing logic exactly as it is. Adding a separate null check in each getter would only scatter the fallback.

The same `_data` pattern appears in the store-configuration class and gets the same rename. Elsewhere in the same pass, `m_lo` becomes `m_dor`, the self-named parent fields become `m_parent`, `_cpy` becomes `_company`, `st` becomes `settings`, and `_number` becomes `_databaseVersion`. All the changed members are private or local, except the parameter of the public `DatabaseAdmin` constructor, so only callers that pass that argument by name could be affected. I'll still search for reflection or string-based use of the old names. A test should confirm that with a null proxy reply, `Name` and `Address` still return defaults and do not throw.